When the stolegs script puts the ket object back at startpos, it also sets its rotation to an all-zero quaternion. That is not a valid rotation, so the reset can leave the object with an undefined or broken orientation. After each reset it should end up upright with no rotation.

In stolegs, ket is reset in three places: the branch where the timer passes 2 and actketch gates the closing prompt, a second branch further down, and the block that plays "hp-71" when actketch is true. Each one moves ket to startpos and assigns new Quaternion(0, 0, 0, 0) to its rotation. A quaternion with every component zero has zero length, so it describes no orientation at all. Unity may normalise it into something odd, or the transform may end up with NaNs that spread into physics or rendering. What was meant is clearly "no rotation", and that is Quaternion.identity (w = 1).

I will use Quaternion.identity in all three places and leave the position reset alone. EatingController has the same all-zero pattern on DontDest.localRotation, so it gets the same fix. A project-wide search for other uses of new Quaternion(0, 0, 0, 0) is still needed. A test should reset ket and check that its rotation equals Quaternion.identity and contains no NaN components.